The test helper that drops the car always taps the tutorial's done button after the fall. When a test steers while the car is falling, the steering hint does not appear, and the helper then taps a button that isn't there. Drops with input during the fall should work without breaking.

Right now `Drop` taps StartButton, waits 2, taps DropButton, runs the `whileFalling` steps, waits 1.1 and then always taps TutorialDoneButton. I'm changing the game, in other files, so the steering hint only appears when the player presses nothing during the fall. Once a test passes steps in `whileFalling`, the hint is gone and the unconditional tap would hit a missing button. The simplest rule that matches is to keep the 1.1 wait in every case and tap TutorialDoneButton only when `whileFalling` is empty. I'm not making it a separate parameter, because the hint's visibility follows directly from whether anything was pressed. I'll also update the doc comment to say so.

The edge case is a `whileFalling` step that only waits and presses nothing. The helper would skip the tap even though the hint shows. Whether any caller does that still needs a look. A test should pin down both paths: dropping with no input shows the hint and closes it, and dropping with a steering step never shows it.